Several eval modules and helper classes carry locals that are assigned and never read, or that only alias another variable. The sitting-data module writes its derived fields through a second name for the court data dictionary. This produces compiler warnings and makes readers wonder whether a copy is being changed. I want this dead or duplicate naming cleaned up so that each method says plainly what it does and the warning list shows only real issues. Behaviour must not change: the same fields get set, and the same queries and calls still run.

In the sitting module, `courtData` is assigned to a local `cd` typed as `Dictionary<string, object>`. All the derived keys are then set through `cd`: `streefeind`, the sort and display formats, `telaatdatum`, `actie`, and `zitting.tijd` and `zitting.eindtijd` rebuilt as moments on the sitting date. The values are still read from `courtData`. Right after that, `courtData = courtData.Extend2Works()` runs and the code reads `inhoud`. The alias only works if `cd` and `courtData` are the same object. That is probably the case, but I want to check the declared type of `courtData` and confirm that `Set` resolves to the same extension for it, so that nothing quietly lands on a copy. If they are the same object, calling `Set` on `courtData` directly says the same thing with one name. All the writes still happen before the reassignment, so `Extend2Works` sees them.

The other files follow the same idea: locals that are never read, such as `onderwerp`, `kenmerk`, `tekenwijze`, `wusgroupid`, `flattenedDict`, `berichtId`, `ext` and `volgnnummer`, and out parameters nobody uses, which become `out _`. I keep the calls themselves, including `RetrieveScalar`, `RetrieveDataRow`, `SaveAttachment` and `CreateTempMessage`, and only drop the assignment. Those calls may have side effects, and removing them would change behaviour, which is beyond a cleanup. `filename` loses its dummy initialiser because each branch after it probably assigns it. The compiler will tell me if that is wrong. The `attachmentId` assignment from `SaveAttachment` goes too; I should check that nothing later in that method reads it.

For tests, a sitting run should leave the same keys and values as before, in particular the combined date and time for `zitting.tijd` and `zitting.eindtijd`, with those values still present after `Extend2Works`. The build should also come out with fewer warnings.